When the connection type is changed in the editor, for example from Wi-Fi to Web browser, the saved entry still carries data left over from the earlier type, such as data-entry settings. Switching type should leave only the new type's data, so saved entries stay clean and correct.

ApplyDescriptor currently switches on the descriptor and sets the kind and sub-kind for the chosen family. It never clears what an earlier choice put on the connection. So if a user picks Wi-Fi first, a data-entry descriptor probably fills DataEntry and sets a sub-mode. If the user then picks Web browser, that data stays on the object and gets serialized along with the rest. The root cause is that ApplyDescriptor only adds state and never resets it. The fix is to reset DataEntry, Document, Credentials, SubMode and ConnectionSubType to fresh defaults before the switch runs, so that each branch starts from a blank slate. I prefer one reset at the top over having each case clear the other families by hand. Per-case clearing is easy to forget when a new family is added.

One thing still needs a look. Any branch that relies on the earlier sub-type or other prior values will now see them cleared, and I should check that this matches what the editor expects. The editor test should pick Wi-Fi and then Web browser, save the entry, and assert that the serialized connection has no DataEntryConnectionType element, while the host and type still come out right.